The AudioManager has misspelled public method names: UpdateSoundVolum and PlaySoundDealyTime, plus a coroutine and parameters spelled "dealy". Similar typos run through the codebase, such as EquipWeqaponInBattle, DefaultAommoBox and Desrialize. The names are hard to search for and look sloppy to anyone calling the API. Correct the spelling so callers use proper English names. Audio behaviour must stay exactly the same.

In AudioManager, the startup check on CallJavaManager.Instance.isMusicOn() calls UpdateSoundVolum with 0 or 1. That method writes GameRunningData.Instance.soundVolume and NGUITools.soundVolume. PlaySoundDealyTime starts a coroutine, PlaySoundForDealyTime, which waits dealyTime seconds and then calls PlaySound with the interval. The only problem is the spelling. I'll rename these to UpdateSoundVolume, PlaySoundDelayTime, PlaySoundForDelayTime and delayTime, and update the internal call sites in the same class. I'm doing a plain rename rather than keeping the old names as obsolete forwarding wrappers. This is one project, so every caller can be fixed at once, and wrappers would just keep the typo alive.

Both renamed methods are public, so any callers in other scripts probably need updating too. I'll do a project-wide search for UpdateSoundVolum and PlaySoundDealyTime. I also need to watch for string-based calls such as SendMessage, Invoke or StartCoroutine by name, and for NGUI event bindings serialized in scenes or prefabs. The compiler won't catch those. The optional Interval default of 0.1f stays as it is. The same sweep fixes the other typos elsewhere: EquipWeaponInBattle, DefaultAmmoBox, Deserialize, and the MD5 variable wrongly named after SHA1. A build that compiles, plus a quick check that muting still sets both volumes to 0 and delayed sounds still play after their delay, is enough to verify this.